Several identifiers in the Pocket PC client are misspelled or misleading, and this makes the code harder to read and search. The Packet property for the sequence number is spelled "SequeceNumber". The loop variable used in the IP address check has an odd leading underscore. The focus handlers for the computer text box are still named after an IP address text box. Please clean up these names. Runtime behaviour should not change.

The Packet class exposes its sequence number through a property misspelled as SequeceNumber, although the backing field is already sequenceNumber. This client uses the property in several places. The acknowledgement loop compares each pending packet's number with the incoming sequenceNumber. It breaks when the packet's number is greater and marks the packet Unacknowledged when it is smaller. The send path assigns the number from GetSequenceNumber() and writes it with the BinaryWriter before the command. I rename the property to SequenceNumber and update every call site to match. I do not add a second, correctly spelled alias, because leaving the misspelling alongside it would keep the confusion. Any other callers of the property elsewhere in the project probably need the same update, and I still need to search for them, because the build fails if one is missed.

In the same file, the foreach over ipAddresses uses a variable named _ipAddress, which looks like a field. I rename it to ipAddress. The comparison with ep.Address.Address and the found flag keep working exactly as they do now. In the form, the handlers named ipAddressTextBox_GotFocus and ipAddressTextBox_LostFocus are attached to computerTextBox, so I rename them after that control. The wiring in the designer code has to change along with the method names. No behaviour changes, so a clean build is the real check. A round-trip test on the sequence number written by the sender and matched by the acknowledgement handling would confirm nothing slipped.